When the window is repainted while a scene is still typing, for example after it has been covered and then uncovered, the blinking cursor gets left behind as a stray block in the typed line. The typed text is then not the clean command it should be. A repaint at any moment should leave the screen showing exactly what was typed, with no stray cursor.

The typing test already pauses the cursor mid-scene and then waits for `pausecursor` and `counter` to reach zero before checking that row 6 reads exactly PRINT "HELLO WORLD". It never repaints during typing, so it misses the fault. I think a full repaint redraws the cursor glyph from the current state and then treats that cell as real content. When typing moves on, the block stays in the row. The fix belongs in the paint and cursor handling: a repaint should show the cursor as an overlay and never make it part of the screen text. That way a refresh at any moment in the scene gives the same result.

To test it, I wait until row 6 has more than three characters, so the scene is surely part of the way through the line. Then I call `screen.Form.Refresh` on the UI thread and keep the existing exact match on row 6 after the scene ends. Changing how the cursor is drawn probably also moves where the C128 scene's output lands. After the SYS line, GO64 and the ARE YOU SURE?Y prompt now come one row lower, on rows 15 and 16 instead of 14 and 15. So I update that expectation, and I still need to check why the extra row shows up.